Pressing Next on Stage1-1's clear menu goes through Loading and then fails, because the scene 'brook' cannot be loaded. Players cannot move from the first stage into the second. The host should be able to build the stages stage select leads to, so the route continues without errors.

Today the Stage1-1 test pins down a failure. After the click on UI Root/clearMenu/Panel/btnNext, it expects "scene: Loading" followed by "Error: Scene 'brook' couldn't be loaded", and it asserts exactly one "Error:" in the output. Once the host can build brook and the other route stages (VillageRoad2, BattlefieldRoad, FireVillage, Temple1a, Dungeons1, Forest, NewRuins1), that expectation is wrong. The test should instead require "scene: brook" after the click, with no "Error:" anywhere in the output. The story test that expected 'NewRuins1' in an error message also needs to look for "scene: NewRuins1".

Loading brook probably makes the stage controller read the save for the next stage's record. The prepared save in this file only has "Stage 1", so I am adding an empty "Stage 2" entry next to it. That avoids a missing-key failure on the new scene. The expGain check on totalKill and the rest of the test stay the same.